The stream tests check only a few basics: MD5 hashing is one of them. Much of the Blob and Source surface has no coverage at all. This includes signed fixed-width integers, the variable-length encoded integers, relative and backward seeking, whitespace token reading, zip and LZ4 compression, and copying one stream into another. A regression in any of these would go unnoticed, even though they are exactly the paths where off-by-one and sign mistakes tend to hide. I want one test that exercises each of them with boundary values and checks the exact positions and contents that come back.

The stream test class currently ends with a hash check on a word buffer. Nothing touches readi8 through readi64, the u32e/i32e/u64e/i64e encodings, seekBack or seekCur, Source.readToken, or the encodeZip, decodeZip, encodeLz4Best and decodeLz4 pairs. Sibling test classes are getting similar coverage tests for typed XML access, text utilities, system info and math rotations. I'll add a single fact here that walks through the stream side.

For the numbers I pick values that stress each encoding: negatives for the signed widths, long.MinValue, 300 for the unsigned 32-bit encoding, -3, ulong.MaxValue and -1L << 40. The fixed part is 15 bytes. I expect the encoded ones to take 2, 1, 10 and 6 bytes, so I assert the summed tell(). That pins the encoded lengths without reading raw bytes. seekBack(17) should land on the i32e value. After reading it, seekCur(-3) should land on the u32e value. Both round-trips then also confirm the relative seek arithmetic. I re-read from 0 and skip 3 bytes with seekCur to check the 64-bit encodings.

For tokens, a Source over "  move 12\tleft\n" should split on spaces, tabs and newlines. Once it is exhausted, the overload with a status byte should return an empty string and clear the status. That distinguishes end-of-input from an empty token.

For compression, a run of 1000 'z' plus "end" should zip to something small. I assert it is below 100 and equal to the target's size. The important edge case is that decodeZip must stop at the end of the compressed data. So I append a sentinel byte 77 and expect it to be the next read afterwards. The LZ4 path round-trips into the same back blob after the zip output, leaving two copies back to back. readStream should copy all of that. Reading 5 characters at offset 1000 should then give "endzz", which shows the second decode was appended rather than written over the first, and that readString stops at the requested length. No production code should need to change for this; it is coverage only.